Joint positions, orientations and hand-flexion values arrive as text with dot decimals such as "0.5 1.2 -0.3". On machines set to a locale that uses a comma for decimals, like German, these values are misread or rejected, so avatars end up in the wrong place. Parsing should give the same numbers whatever the system locale is. Separately, the position mapper's Kalman smoothing also advances on calls that bring no usable position for the joint. It should only advance when a real measurement comes in.

In this position mapper, Parse splits the message on spaces and calls Convert.ToSingle on each token with no format provider, so it takes the thread's current culture. Under a culture like de-DE the dot is not the decimal separator, and "0.5" is misread or rejected. The same plain call appears in CustomJointMapper, H_Anim_Generic, the grasp mapper's flexion values and the Quaternion branch of parseIRCOrientation, and a plain Convert.ToDouble appears in its YPR branch. I'll pass CultureInfo.InvariantCulture at every one of them. The wire format is fixed and does not depend on the host's locale, so invariant parsing is right. Changing the thread culture globally would be a workaround that also affects other code.

Map has a second problem. It writes transform.localPosition only when the message is an IDirectJointController with a finite vector, but the Kalman block runs on every call whenever Filter is set. It feeds kf_x/kf_y/kf_z from the current transform position even when nothing new arrived, such as a NaN sample or a message that probably isn't meant for this joint. Each of those calls steps the filter again on an already-filtered value. I'll set a local flag when the vector is accepted and filter only then. The parameter assignments to the filters stay where they are.

The IRC test should run under de-DE and check that the parsed positions still come out right. After the first two frames, the filtered x should equal exactly one Filter(-0.1f) step from a fresh filter with the same variances, and it should still converge after many frames. The grasp test also needs its listener attached before the first frame. That only works if Awake keeps an event that is already assigned.